The store's page buttons misbehave after the pager relabels them. Each button keeps loading the page it showed when its listener was attached, so once the buttons shift to "1,5,6,7,…", clicking the one reading 8 does not open page 8. The loading screen also does not fill the 1920-wide canvas area. The store tests should click the relabelled button directly and check the loading screen's width. The MP3 test needs to reuse the store tests' wait-for-log helper.

In AssetStoreUI, the page-button setup parses each button's Text into `value` before it adds the click listener, so the closure keeps a stale number. The store test works around this: to reach page 8 it types 8 into GoToInputField and presses GoButton. I will move the parse inside the listener so the label is read at click time. Then the test can click Grid + "PageButton6", which reads 8 by that point, and still expect "AR名片模板106" and the button row "1,5,6,7,8,9,10". That exercises the path a user actually takes. Keeping the go-to field would hide the bug.

For the loading screen, the scene builds the prefab with default anchors, so it does not stretch to its parent. Once the prefab is anchored from zero to one and the AssetBundleManager is sized 1920 by 1080, the loading object's rect width should be exactly 1920. The login test should assert that, next to its existing checks that the object exists and is inactive. Other parts of the scene change too: the store button now just shows the store, and OnEnable opens the first page.

Test_mp3 now loads from EditProjectUI.url_ip, so the MP3 test needs the same polling as the store tests: run a command, then wait up to 20 seconds for some log text. Rather than copy it, I will make UntilLog internal and have it return the log. Then the MP3 test can check for "Loading failed: Connection refused" with no server, and for the duration text once a StoreServerFixture is running.